In BackGroundChange, the code that logs the chosen background sprite's texture dimensions builds its message in a local variable named `test`. The name suggests throwaway test code rather than a log message. Rename it to say what it holds. Runtime output must stay exactly the same.

When a background is applied, the code enables background_image, assigns the sprite from OPPS.texture_dic using name_list[true_value], and sets the color to white. It then builds a string in a local called `test`. The string starts with the literal "OPPS.texture_list[true_value]", appends the texture width, a colon and the texture height, and passes the result to Debug.Log. The only issue is the name: `test` reads like leftover experimental code, so a reader might delete it or misjudge its purpose. Calling it `log_text` makes its single job clear.

This is a pure rename. I am not touching the literal, which still says texture_list even though the lookup goes through texture_dic. I am also not collapsing the concatenation into interpolation, so the message stays byte-for-byte identical. The variable is local to this block, so nothing else needs to change. There is no behavior to test beyond confirming that it still compiles and logs the same text.